Several helpers in this file call native routines through names like cng and buu, which say nothing about what they do. Their doc comments repeat those names, so a reader has to guess what they mean. The routine that tears down a 72-byte OPC command and the allocator used for requests of 4096 bytes or more should be reachable under names that say what they do. The doc comments should describe behaviour in the same terms. This matters because this code handles memory by hand, and a misread here can mean a double free or a leak.

Right now ReleaseOpcCommandHandle, the destructor-like method that checks _Ptr, and DeleteOpcCommand all call Module1.cng before they free 72 bytes with Module1.delete. AllocateCharBuffer and the general byte allocator send requests of 4096 bytes or more to Module1.buu, send smaller nonzero requests to AllocateMemory, and return null for zero. The logic is sound. The trouble is that cng and buu are unclear names, and the doc comments pass that on ("torn down with cng", "go through buu"). In Module1 the same cleanup is happening alongside: cun becomes InitNodeType, cup becomes InitVersionNumber, and cah becomes TidyByteVector. So the plan is to give these two routines descriptive names, DestroyOpcCommand and AllocateLargeBlock, in Module1 as well.

I'm renaming rather than adding thin wrappers with good names next to the old ones. Wrappers would leave two names for one operation, and later readers would have to work out that they are the same. A rename changes no behaviour. The null check, the 72UL size, the 4096UL threshold, the flags & 1 test in DeleteOpcCommand and the zero-count null return all stay exactly as they are.

Edge cases to keep in mind: ReleaseOpcCommandHandle still does not clear the handle, so releasing twice is still the caller's mistake, and the doc comment keeps saying so. DeleteOpcCommand with flags 0 still only tears the command down and never frees it, which the comment also keeps. I rewrap the doc comments only where the longer names push the lines out. Every other call site of cng and buu in the project needs the same rename, including the declarations in Module1. Anything I miss will fail to compile, so the compiler will find the leftovers.

There is no behaviour change, so tests only need to confirm that nothing moved. A test should show that a 4095-byte request still goes to AllocateMemory and a 4096-byte request still goes to the large-block path. A zero-byte request should still return null. DeleteOpcCommand with flags 1 should free the block, and with flags 0 it should leave the block allocated. A null handle passed to ReleaseOpcCommandHandle should do nothing.